When the custom message box form changes size, its painted outline and title area stay where they were first laid out, so the border and the caption drawn in Paint no longer match the window. They should follow the form's current size and repaint whenever it resizes.

The Paint handler draws from the stored clientRect and titleRect fields, and draws Me.Text, which is set at the end of Shown. Nothing recalculates those rectangles when ClientSize changes, and nothing repaints the whole form, so the outline and title keep their old geometry. I'll add a resize handler that rebuilds both from ClientSize. clientRect runs from the origin and is borderWidth short in width and height. titleRect is inset by borderWidth + 4 on each side and is Font.Height + 4 tall. The handler then calls Invalidate so the whole surface redraws, not just the newly exposed strip.

I could compute the rectangles inside Paint instead, but keeping them as fields means any other code that reads them also stays current. The new method has no Handles clause, so I still need to confirm it gets attached to the form's Resize event. A very small form can give zero or negative widths, and Paint should tolerate that. A test should resize the form and check both rectangles against the new ClientSize.